The test suites each build their own translation job, and they don't agree on where the PDF renderer looks for its assets. Some pass an empty path and the OCR tests pass the base directory, while the app itself uses the assets folder. Tests should build the job the same way MainWindow does, so that OCR and rendering run with the real setup.

Right now WindowsOcrTests has a private Job() helper that builds a TranslationJob with a PdfRenderer rooted at AppContext.BaseDirectory. ExportAndPreviewTests, ShopManualLanguageTests, OfflineTranslatorTests and ReviewChecksTests each construct their own job inline with PdfRenderer(""). MainWindow probably joins the renderer to the assets folder under the base directory. So the tests exercise a setup the app never uses. Any renderer behaviour that depends on files in that folder could pass or fail in tests for reasons that say nothing about the product. There are also six copies of the same wiring to keep in step.

I'll add one Job() to TestPdf that uses Path.Combine(AppContext.BaseDirectory, "assets"). Its doc comment will say it joins the job the way MainWindow does, and every test will call it. I'm not making the helper a shared static instance, because the job's state across tests is unclear. In this file, the helper goes away and both OCR tests call TestPdf.Job(). Those tests should still show that a scanned page sets UsedOcr with an OCR review note, and that an unsupported language ("la") throws and saves the Turkish failure note. It's worth checking that assets is copied to the test output, since ShopManualLanguageTests already reads its sample PDF from there.